The Android background-tracking code gates its lifecycle callback registration by casting the SDK level to int and comparing against a bare 14. That magic number hides which Android release is meant. The checks should read clearly in terms of the named platform version, with behavior unchanged.

In BackgroundManager, the constructor returns early when the SDK level is below 14. Registration of the activity lifecycle and component callbacks on the Application only happens at 14 or above. Both checks cast Build.VERSION.SdkInt to int and compare it with a literal. The same pattern probably appears elsewhere in the library too, for example in the PlatformServices guard that creates the BackgroundManager and in IsBackgrounded. The literal 14 corresponds to the IceCreamSandwich entry of BuildVersionCodes, so I will compare the enum directly against that member. That drops the cast and states the intent.

Android API 14 is where RegisterActivityLifecycleCallbacks first appears. The boundaries must stay exactly as they are: "< 14" becomes "< IceCreamSandwich" and ">= 14" becomes ">= IceCreamSandwich". Devices at exactly level 14 should still register, and devices below it should still bail out. I would keep the PlatformServices checks consistent with these so the creation guard and the registration guard never disagree. A test should pin down that at level 14 the callbacks are registered, and below 14 they are not.